Several view models and pages reach the page-navigation helpers by calling PageModelExtensions.GetPageAsNewInstance or PageExtensions.GetPageAsNewInstance/GetPageModel as static methods and passing `this`. Elsewhere the same helpers are already called in extension style, for example when the master page is built. Some async methods also store a result in a throwaway variable `t` and return it on the next line. This is a cleanup request: make navigation calls read the same way everywhere and drop the pointless temporaries, without changing any behaviour, so the code is easier to read and stays consistent.

In this view model the article-detail popups, the errors page and the parts page are all opened with PageModelExtensions.GetPageAsNewInstance<T>(this). That is the long form of an extension method. Another view model already writes this.GetPageAsNewInstance<MasterPageViewModel>(), so the short form works on a view model. I'll move every call site here to this.GetPageAsNewInstance<T>(). It compiles to the same call, so the PushPopupAsync and PushPageAsync callbacks that set SelectedDeviceItem, Device and so on stay exactly as they are.

The data-loading helpers have the same kind of noise. The articles loader awaits _auth.TryLoginIfExpired() and then does `var t = await _articleService.GetArticlesAsync(...)` followed by `return t`. The parts loader does the same with _partService.GetPartsAsync. I'll return the awaited call directly. The await has to stay inside the try so the catch (Exception) blocks still handle failures in the same way.

I'll apply the same treatment to the neighbouring files. In the device list view model, `t` only gets a clearer name (`devices`) before OrderBy, because it is used afterwards. In the scanner page, the popup is created with this.GetPageAsNewInstance<ScannerPopupPageViewModel>() and its model is reached through popupPage.GetPageModel(). That relies on the returned instance carrying its model type so the call can infer it, which the project probably supports, but I should confirm it compiles. Temporaries also collapse for the flash-light flag in the scanner page and for the two master-page assignments in another view model. The polling loop in NavigateToPart, which waits on the articles result, is left untouched. Nothing here calls for new tests. The existing navigation flows should behave identically, so a build plus a quick manual pass through articles, parts, errors and the scanner popup should be enough to confirm nothing shifted.